Folder counts in the tree go wrong once they have been computed. The first pass labels nodes such as "Walls (3)". After that, updating the counts again fails to match nested folders because their parents' labels already carry a count. Repeated count updates should keep every folder labelled correctly. Separately, setting up the tree more than once should not stack check-changed handlers, and disposing should detach every handler the component wires up.

Right now UpdateCountInternal looks up _folderCount by node.FullPath. FullPath is built from the ancestors' Text, and the loop writes counts into that Text. It walks from the end so that children are relabelled before their parents. That only helps within a single pass. On a second call the parents already read like "Walls (3)", so every nested FullPath stops matching the keys, which are built from plain folder names joined with PathSeparator. I'll build the lookup path from the Tags instead, which hold the plain names, joining them up the Parent chain with _tree.PathSeparator. That way the key format matches however often the texts change. The comment about the slash staying consistent still holds, and its wording needs updating. A test should run the count update twice on a nested tree and check that the labels are unchanged after the second call.

While I'm in here, the setup subscribes NodeCheckedChanged when single-check is on but never unsubscribes first. Calling it twice doubles the handler. I'll always remove it before the conditional add. Dispose only removed it when !_multiCheck and never detached NodeMouseClick. Removing a handler that was never added is harmless, so I'll detach both unconditionally.